The numeric fields on the settings page, and on the plan page, accept any typed text. Letters and other junk get into values that must be numbers. Only characters that can form a number should be accepted: digits, a sign, a decimal point and an exponent marker. Separately, the settings view crashes on load or unload when the selected tab holds a plain Grid instead of a page with its own view model. Such tabs should load and unload without error.

The static Regex in SettingsView is commented as matching disallowed text. Its pattern, though, is two anchored number expressions joined by a literal " or " inside one string. Since ^ and $ sit in the middle, that pattern can practically never match, so nothing is ever flagged and every keystroke passes. The input handler that uses Regex probably sets Handled from IsMatch. I'll keep it matching disallowed text and switch to a character class that flags anything outside minus, plus, digits, dot, e and E. Checking per character is simpler than validating the whole number while it is still being typed. A half-typed value like "-" or "1e" would fail a full-number pattern, and a character class leaves it alone. It still lets through malformed strings such as "1..2", so parsing downstream has to cope with those. PlanView uses the same broken pattern and gets the same fix. A test should check that "a" or "," is flagged, and that "-", "1.5", "e" and "+" are not.

TabControl_Loaded and TabControl_Unloaded cast the tab content to UserControl and its DataContext to IPageViewModel, then call Setup or TearDown without checking. A tab whose content is a Grid yields null and throws. Null-conditional access makes these tabs a quiet no-op, which matches the updated summary comment. TabControl_SelectionChanged probably does the same casting and still needs a look. A test should select a Grid tab and then load and unload it without an exception.